When the global top-ten list is already full, a finished game whose savings only equal the lowest entry still gets posted to the server. A tie should not displace anyone, so only strictly better savings should be submitted. The run should still be kept in the local high scores.

The check that decides whether to post a finished game's savings to the global board probably compares against the lowest of the ten entries with "greater than or equal" rather than strictly "greater than". So a run that merely ties the bottom score gets submitted and may push out an existing name. I want to tighten only that comparison for a full list. A list with fewer than ten entries should still accept any score, and the local save path should stay as it is.

The test seeds the server file with ten scores starting at 2200 and waits until `Managers.Data.GlobalHighScores` holds all ten. It plays a day, continues and waits out a second one, probably ending on a savings figure that ties the lowest entry, and enters initials "ZZ". After a short sleep it asserts that "ZZ" never reaches the server file. It also checks that `LocalHighScores.LoadHighScores` still returns exactly one local entry named "ZZ". That pins down both sides: no post, but the local record is kept.